Several view models each build their own private "seconds" and "hertz" engineering units with the same symbol, name and flag. This file does it for the trigger delay box. Time- and frequency-based calculator boxes end up with separate, duplicated unit definitions, which can drift apart and make it harder to compare values across screens. Seconds and hertz should come from one shared definition, alongside volts, amps and ohms.

Right now TriggerOptionsViewModel keeps a private static Seconds field built with new EngineeringUnit("s", "Seconds", true). DelayNumber and the three bounds of DelayRange use it. TimebaseCollectionConfigViewModel, SignalGeneratorOptionsViewModel, ChannelOptionsViewModel and SingleRulerMeasurementViewModel each declare their own copy of Seconds or Hertz. EngineeringUnit already exposes Volts, Amps and Ohms as static instances, so I add Hertz and Seconds there with the same arguments. Each view model then points at EngineeringUnit.Seconds or EngineeringUnit.Hertz, and I delete the local fields.

I considered keeping the public static Seconds on TimebaseCollectionConfigViewModel and having other classes borrow it. That would tie trigger and ruler code to a timebase view model for a unit that belongs with the other units. The Degrees unit in SingleRulerMeasurementViewModel stays local because only that class uses it. Because the arguments are unchanged, the symbol and display text stay the same. The one real difference is that every screen now shares one instance. If EngineeringNumber or the range compares units by reference, values from different boxes now compare as equal where they didn't before, and I should check that. The Dictionary<EngineeringNumber, double> in the timebase view model depends on how EngineeringNumber hashes its unit, so lookups need to keep working. A test should check that DelayNumber and DelayRange report the "s" unit. It should also check that a timebase choice round-trips through the dictionary.